Changing the spectrum time-tag range makes the graphs refresh from a background thread one second after the last change. Graph adds and deletes happen on the UI thread. The refresh should run on the UI thread too, so it cannot race with those adds and deletes.

Right now the view model subscribes to file.WhenAnyValue(f => f.SelectedSpectrumTimeTagRange) through Throttle with a one-second window, then calls UpdateGraph. Throttle emits on its own timer scheduler by default, which is probably a thread-pool thread. So UpdateGraph runs off the UI thread. It probably touches Graphs, and AddGraph and the delete path modify that same collection on the UI thread. A refresh that lands in the middle of an add or delete can see a half-changed collection, and it updates bound state from the wrong thread.

My fix is to put ObserveOn(RxApp.MainThreadScheduler) after Throttle. The delay stays on the timer and only the delivery moves to the UI thread. Passing RxApp.MainThreadScheduler to Throttle itself would also work, but then the timer would run on the UI scheduler for no gain. Locking inside UpdateGraph would spread thread-safety concerns through the graph code. The first emission on subscription, while Graphs is still empty, now arrives on the UI thread as well. A test with a virtual-time scheduler standing in for RxApp.MainThreadScheduler should check that UpdateGraph runs only on that scheduler, and only once after a burst of changes.